The OrdersTable view for work orders switches on OrderStateEnum using Cyrillic member names (Вакансия, ВРаботе, Закрыта, Отменена). These no longer line up with the enum's English names: NewOrder, InAction, Completed and Canceled. The view should compile against the current enum, and it should still show the same State badge for each order state, including the expiry check for orders in work. While in there, the view's unused namespace imports should be cleaned up so it only pulls in what it actually uses.

Right now the State cell in OrdersTable branches on item.State with cases for OrderStateEnum.Вакансия, ВРаботе, Закрыта and Отменена. Each case writes a badge span and breaks. The in-work case is the only one that calls item.IsExpired() to decide between badges. The comments say new, closed and cancelled orders keep a single badge whatever their dates, and that an unmatched state leaves the State cell empty but still renders the rest of the row. Since the enum is now expressed with English member names, these case labels have to follow it.

I'll do a one-to-one rename of the labels: Вакансия becomes NewOrder, ВРаботе becomes InAction, Закрыта becomes Completed, and Отменена becomes Canceled. The case bodies, the break placement and the IsExpired branch stay as they are. I won't switch on the underlying integer values or on localized strings. Named members keep the mapping checked at compile time, and the existing comments about which states skip the expiry check still read correctly. The one thing to confirm is that each new name really is the counterpart of the old one, especially InAction for "in work". A swap there would silently move the expiry badge to the wrong state.

I'll also drop the using lines for Managers, Extensions, ViewModels and Views, since nothing in this view appears to need them. The project's other generated views and controllers get similar import trimming, and that needs a build to confirm nothing breaks. A test should render one row per state and check the badge text. It should cover expired versus non-expired InAction orders, and confirm that an unmatched state still renders the row with an empty State cell.